Across the repository classes, many methods assign a query result to a local variable and then return it on the next line, which adds noise. The wanted outcome is to return these expressions directly. This is a tidy-up with no change in behaviour, and it keeps the repository code consistent and easier to read.

In this key image repository, GetNumberKeyImageBySlideId stores the count in a local named result and then returns it. The method that builds the upload path likewise puts the joined directory, the Uploads\KeyImage folder and the backslashed ImagePath into a local named path before returning it. Neither local is reused or inspected, so each can be folded into its return statement. I keep the expressions exactly as they are, including the ToList().Count that loads the whole list before counting. Changing that to a server-side count might be better, but it would change what query runs, and that belongs in a separate change.

The same pattern appears in the annotation, print key image, patient, user, reducing agent, specimen timeline and storage notification repositories, so I apply the same edit there. Since behaviour must not change, I won't add a test. Building the project and running the existing tests should be enough to confirm nothing shifted.